The spectator camera misbehaves. Once it turns, pressing W no longer flies it the way the camera faces, so after a quarter turn it goes off sideways. The pause menu and the version panel only appear over the spectator's own camera, not while it is watching a player's camera. Flying should follow the view direction, and Escape and H should bring up the menu and panel whichever camera is on, so a spectator can always pause or leave.

Spectre's movement builds its forward and right vectors from where the camera looks, scales them by moveSpeed and Time.fixedDeltaTime, and passes the result to transform.Translate with no space argument. Translate then reads the vector in local space and rotates it again by the object's own rotation, so any turn is applied twice. The old test never caught this because it flew before turning, when local and world axes agree. The direction is already in world terms, so I pass Space.World. That is simpler than rebuilding the vector from local axes. In the scene helper the HUD, which holds SpectreMenu and VersionPanel, is a child of SpectreCamera. That camera sits inactive unless the spectator is on its own view, so while a player's camera is active the menu is switched on but hidden under an inactive parent. I move the HUD so it hangs off the Spectre root, beside the camera.

The test's Shown helper checks activeSelf, which is why it reported the menu as open when nothing could be seen. It has to use activeInHierarchy instead. The test should turn first and then fly. A 4500 mouse move should give 90 degrees of yaw, and holding W should move the spectator by (5, 0, 0), which together with the rise from space and ctrl comes to (5, 3, 0).

Then I cycle onto a player's camera and press Escape, and the menu must show there. A click while paused should probably not change the camera, so activeCameraNum stays at 0. After Resume, a click moves it to 1.